After the matrix settings are read and applied, the splice control still works from its old matrix parameters, not the freshly loaded ones. Whatever it does with those parameters then ignores the current matrix configuration. It should always use the same settings the main form holds.

In this block the form calls readMatrixSettings, which fills _mp, and then runs modifyParam(_mp) and confirmUsedProtocolNow, both of which read _mp. The comment already spells out that ordering. spliceControl keeps its own _mp, and nothing here updates it. After a reload, the form and the splice control probably point at different parameter objects, so the control keeps acting on stale or empty matrix data. The simplest fix is to assign spliceControl._mp = _mp right after readMatrixSettings, ahead of modifyParam. That way any code the control runs during the later steps already sees the new object. Passing the parameters through every call would touch much more code. I still need to check whether readMatrixSettings replaces _mp with a new instance or edits it in place, and whether other places that reload _mp need the same assignment.

I'm also dropping the unused DevComponents using directives (SuperGrid, AdvTree, Rendering, SuperGrid.Style) as cleanup. That should be harmless as long as nothing in the file still depends on those namespaces, and a build will confirm it. A test should load matrix settings and then check that spliceControl._mp is the same instance as the form's _mp, both on first load and after a reload.